When the player changes upgrades or the selected weapon in the menu and then starts a race, the race still uses the values read earlier in the session. Each race should use the upgrade levels and weapon saved at the time it starts.

AllStatsManager keeps each upgrade level in a static int that starts at -1. The first getter call reads the value from PlayerPrefs, for example tires from "b_tir", and the cached value then stays for the whole session. The comment on the stamina field says this openly: later writes to PlayerPrefs are not seen because nothing clears the cache. So once stats are read, a menu purchase or a weapon switch has no effect until the game restarts.

I could drop the cache and read PlayerPrefs on every call. That changes the cost of every getter, and races probably call them often. Instead I keep the lazy cache and add a public static Reload that sets all ten fields, selectedWeapon included, back to -1. The next read then fetches what is saved now. I call it at the start of ranking.Awake so each race reloads. I also update the class comment, which will say the cache lasts "until Reload". A test should save new values after an earlier read, call Reload, and check that the getters return the new values.